The flag that decides whether to draw the "new" badge is named as if it tracked clerks, but it tracks obtained models that have no tenant in the department yet. The mismatch misleads readers. The name should describe what is actually checked. Behaviour must not change.

The loop walks the obtained models. A model counts as new when its type is not 2–5, its id is not 0, and `p_data.ChTenantExistDepart(cm.id_)` finds no tenant for it yet. The first such model sets a local boolean and breaks out of the loop. That boolean is then combined with `frame_ >= 3` to draw the `TYPE_TENANT_LVUP` image at `NEW_ZURE_Y`. The boolean is called `hasNewClerk`, but nothing here inspects a clerk. The comment above the loop already speaks of models, so the name contradicts it.

I'll rename the variable to `hasNewModel` at its declaration, at the assignment inside the loop, and in the draw condition. It is a local, so nothing else in the file or project depends on it. The conditions, the break and the draw call stay exactly as they are. A test only needs to confirm the badge still appears under the same conditions as before.